After a race, star conversion only carries silver into gold while bronze is being converted. If a player already has 10 or more silver stars, or the race adds silver directly, the silver is never rolled into gold. Every tens of silver should always become gold, so saved totals are right.

In GameStage2 the silver-to-gold loop sits inside the bronze branch. It only runs after at least ten bronze have been traded for one silver. If no bronze conversion happens, MySilverStars can stay at 10 or above. Gold is then undercounted in both GlobalX and the saved values. GameStage has the same problem: its silver loop is nested inside the bronze while loop. I fix both the same way. I move the silver loop out so it runs on its own after the bronze handling. It is a while loop, so it also handles counts of 20 or more. When silver is already below 10 it does nothing, which keeps the old result in that case.

The water woods race test should start with MySilverStars at 5. The run still shows EtGold 1 and EtSilver 5, and both saved and in-memory values should end at 2 gold and 0 silver. That pins down the carry when no bronze conversion triggers it.